The ROI decorators that the viewer creates for its displays (the main display, the overlay display and the filter-plugin displays) are registered with each display's event proxy, but nothing ties how long they live to the display. A decorator keeps watching the display's subject after the display is gone, so a stale ROI decorator can still react to subject updates for a display that no longer exists. Each of these ROI decorators should live and die with the display it draws on. When a display is torn down, its ROI decorator should stop observing too.

At present the viewer builds a DecoratorROI for each display it sets up: the big display inside the partition loop, the big display in the other layout path, the overlay display, and every filter-plugin display. Each one is registered with the display's EventProxy through RegisterDecoratorWithEventSet, with the event set suited to that display: mouse, keyboard and painting; mouse and painting; or keyboard and painting. Registering only routes events. It does not make the proxy responsible for the decorator's lifetime. A ROI decorator holds m_ViewerSubject and the display's subject, so it keeps watching that subject after the display is disposed. It is a dangling observer that can still be called with nothing left to draw on.

The fix is to have the display's event proxy take ownership of its ROI decorator right after registration. The proxy already exists on every display, so nothing new is needed there. I could instead keep the decorators in a list on the viewer and dispose them by hand on teardown. That adds bookkeeping that can drift from the displays, and it gets the order wrong if a display goes away on its own. Tying ownership to the proxy puts the lifetime where the dependency is. I apply it to all four creation sites so that no layout path misses it. I leave the other decorators alone for now (y line selection, focus, zoom). I need to check whether any of them also observe subjects and should be owned in the same way. The ownership call must not double-dispose anything the viewer already cleans up explicitly, so that cleanup path needs a look.

A related ordering problem shows up in the same area. The viewer control now registers its observers only after the display area and frame are built, because an ortho slicer updates subjects during construction. The Topo3D process control attaches its update handler only after Initialize, and it null-guards lmsButtonMinimizeMaximize, for the same reason. These changes keep early subject updates from reaching objects that are only half built.

A test should rebuild or dispose a display and then fire a change on its subject. The test should assert that the old ROI decorator is no longer notified and does not throw. It should cover the main, overlay and filter-plugin displays.